When a skill's data has no execute effect resource at all (eff_res_execute is null), looping over the hero skill's effect objects throws a null reference error. It should simply skip the scene effect. Skills configured without an execute effect should run cleanly instead of crashing.

Inside the loop over heroSkill.go_effect_list, the code decides whether to play the execute effect. It checks skillData.eff_res_execute.Length != 0 before checking eff_res_execute != null. When the field is null, reading Length throws before the null check ever runs, so the null guard is useless. Empty strings and the "NULL" sentinel are already handled, but a truly missing value is not. The fix is to put the null test first. With &&'s short-circuiting, Length and Equals are then only reached on a non-null string. I'm keeping the existing three conditions rather than switching to string.IsNullOrEmpty, so the change stays minimal and matches the rest of the file.

When the value is null, the branch is skipped just as it is for "" or "NULL", and no effect is spawned for that go. A test should build skill data with eff_res_execute set to null and a non-empty go_effect_list, and check that the loop finishes without an exception and plays no scene effect. Valid names should still play "Effect/" plus the name. Other fields in this file may have the same order problem, which probably needs a look.